The vote-result sample grid leaves a blank row between the last candidate and the 平均/標準偏差 summary rows. The summary should follow the candidates directly, with no empty row, so the table reads cleanly and the row count and positions are predictable.

The grid starts with .Rows = 3: two fixed header rows plus one empty row. Each pass of the dr.Read loop writes into row .Rows - 1 and then grows the grid by one. That means the loop always ends with one unused empty row at the bottom. The code after the loop then adds its own rows for the summary, so that leftover row stays blank between the data and 平均. The fix is to start at .Rows = 2, matching FixedRows, and grow the grid at the top of each pass before writing. Inside the loop, .Rows - 1 still means the row being filled, so the Values and Expression assignments stay as they are. The formula's cell(rows-2,3) and cell(rows-1,3) are worked out against the final row count, so they still point at the summary rows, provided those stay last. With no records, the grid now holds only the headers before the summary rows.

A test should check that, with 15 candidates in rows 2 to 16, 平均 sits in row 17 and 標準偏差 in row 18. It should also check that .Rows is 19, so a stray blank row cannot come back. The existing mean, standard deviation and deviation-score checks should still pass.